Several classes in the session and device code call their own dispose helpers (aqp, arn, ary), but those helpers have no bodies. The device operation context also does not yet supply the source that IDeviceSource asks for. Cleanup is needed so that closing a session releases its open virtual device streams and disk-control references, and so that disposed managers and contexts drop what they hold.

Today the public Dispose and finalizer paths call aqp(false), arn(false) and ary(true), but nothing handles those calls. DeviceOperationContext holds owner, request and a syncRoot, but it cannot return its engine through IDeviceSource. For the session, I guard on the closing flag so that a second close returns early. Only when disposing is true do I touch the streams. They live in the devices dictionary wrapped by Sync, so I go through devices.Invoke and do not reach into the dictionary directly. That keeps the stream disposal and Clear under the same lock that every other user takes. The delegate returns a dummy value only because Invoke requires a result. Either way, I null out diskControl and diskControlExtended.

For the device manager, arn sets disposed once and drops deviceEnumerator. The context's ary clears owner and request under syncRoot, and GetSource hands back owner.engine. Tests should check four things: closing disposes every stream and empties the dictionary; a second close does nothing; the non-disposing path leaves the streams alone; and GetSource returns the owner's engine.